Committing or getting latest on items that have changed on both sides, in the database and in the folder, currently passes them straight to the operation without resolving the conflict first. A commit should settle such items in favour of the database. Get Latest and Undo should settle them in favour of the folder. The operation then proceeds from a consistent state instead of tripping over unresolved changes.

Right now CommitAsync builds a commit request from the selected items and hands it straight to Wv6. GetLatestAsync builds a GetLatest or Undo request and awaits WvK. Neither one looks at whether any of those items are in the changed set tracked by `changes`. So conflicting items reach the operation unresolved. The class already has two resolvers: evN resolves in favour of the database and PvJ in favour of the folder. The fix is for each entry point to call the matching one first.

In CommitAsync I'll build the Ui request into a local variable. I'll filter request.Items to those contained in changes.Lgh(), pass that list to evN, and then call Wv6. GetLatestAsync does the same with PvJ before WvK, for both GetLatest and Undo, since both take the folder's side. I filter on request.Items rather than selectedItems so the enumerable is consumed only once, inside Ui. I materialize the filtered list with ToList, which needs System.Linq, so the resolvers don't enumerate lazily while `changes` is being modified. Items with no changes are left alone. Tests should check three things: committing a changed item resolves it to the database version, Get Latest and Undo resolve it to the folder version, and unchanged items are not passed to either resolver.